Several local names and one parameter in the face blending component are misleading or misspelled. In the viseme scheduling code the ramp-up window is held in a variable called `ep`. The debug slider code stores an activation value in something called `colorWeight`. The clip registration method's optional parameter is spelled `weigthOverride`. The head collider lookup uses an all-caps `HC`. Anyone reading or maintaining this code has to work out what each one really holds. I want these names to say what they mean and the typo fixed, with no change in behaviour.

The component has four spots where a name hides its purpose. In the viseme scheduling block, `ep` starts as `visemeActivationWindow`. It is halved in a loop while `start + ep > end`, and then it is passed as the ramp duration of the rise-to-1 command. It is a ramp window, and the comment above the loop already calls it "the ramp-up window". The fall-to-0 command uses `visemeActivationWindow` directly, not the shrunken value. A name that says "ramp" makes that difference easier to see.

In the GUI slider helper, `colorWeight` is the slider value divided by 100. It is compared with `mFaceBlendClips[blendname].mActivation` and passed to `SetActivation`, so it is an activation and has nothing to do with colour. `AddFaceClips` has a parameter `weigthOverride`, which is simply misspelled. When it is non-zero it is assigned to `fbc.mWeightMultiplier`. `UpdateHeadCollider` fetches the child named by `HEAD_COLLIDER_NAME` into `HC` and then gets its `SphereCollider`. A descriptive local reads better there and fits the camelCase used elsewhere in the method.

I'm choosing renames only. The code also suggests a few deeper cleanups. The halving loop never terminates if the duration is negative, even though the comment says such tags are ignored. The fall command's window might arguably be clamped as well. The slider compares floats with `!=`. All of these change behaviour, so they belong in separate, deliberate changes, and I'm leaving them untouched here. Every rename keeps the same type, scope and uses, so the compiled logic stays the same.

The one rename that can reach other code is the `AddFaceClips` parameter. It is optional and has a default of 0.0f. If any caller passes it by name, as `weigthOverride:`, that call stops compiling after the rename. I still need to search the project for named-argument uses. The method is unqualified `void` and therefore private, so probably only this file calls it, and positional calls are unaffected. The other three are method locals, so nothing outside those methods can refer to them.

There is no new behaviour for a test to pin down. What matters is that the component still compiles and behaves the same. Existing behaviour worth keeping covered: a short tag still gets its ramp window halved until it fits, while the end command keeps the full `visemeActivationWindow`. Dragging a debug slider still sets the clip's activation and shows the value in the label. F_V and P_M_B still receive their 0.1 multiplier override. The head collider radius update still runs when the child exists. A compile check after the parameter search covers the only real risk.